A mesh cut whose plane angle is exactly 180° or -180° misbehaves. The kept side comes out wrong, and the cross-section vertices are ordered along the wrong axis. A horizontal cut pointing that way should keep the correct half and sort its cross vertices like any other near-horizontal cut.

Today, in LabMesh, iDirect is flipped for the half-turn where cutPlaneDeg is in [90, 180) or (-180, -90]. Exactly ±180° fall outside both ranges, so iDirect keeps its unflipped sign. That makes a 180° cut behave like a 0° cut, which shares its slope but keeps the opposite side. Later, the cross-vertex sort uses x when absDeg is at most 45 or strictly between 135 and 180. An angle of ±180 fails both tests and drops into the y-sorting branches, even though that cut is perfectly horizontal.

I'm closing the 180 bound in both places, so that 180 and -180 each count as the flipped half-turn and as near-horizontal. I'm widening the bounds rather than normalizing the angle beforehand, because both checks already work on ranges and this keeps them consistent with each other. Tests should cut at 180 and at -180, and check the kept side and the x-ordering against 179 and -179.